After a different user logs in, menu items are switched back on by option rules, such as Auto Shift Assignment under the InOutMode option, even when the new user's level is not allowed to use them. The menu-item check should respect the logged-in user's level permissions.

Today IsMainMenuItemExist only walks the MainMenu through FindMenuItem and reports whether an item tagged with that name exists. mdiMain's re-login path now reapplies the InOutMode rule after UserMenuLevelCheck. It sets mnu_TA_EmployeeAutoShift's visibility from InOutMode whenever the item exists. So a level whose row for that item is not ticked would see it again. Existence is the wrong question. Callers really mean "may this user have this item".

I'll keep the existence test and add the same rule the summary states for MenuBuilder. Administrator gets every item. Any other level gets the item unless GetUserMenu(Global_UserLevelID) has a row for it with Allowed = 0. A missing row therefore still counts as allowed. Changing the function itself covers every caller, so there is no need to patch each call site. The name goes into a DataTable.Select filter, so a name containing a quote would break it. Menu names probably never do, but that is worth a check. Tests should cover four cases: an Administrator, a level with the item unticked, a level with no row, and the Auto Shift visibility after logging in again.